The end-to-end tests that run the player's start on the shipped content cover the side shop, the trading post, the world event, loot drops and scheduled grants, but nothing covers citizens walking the roads. Nothing checks that a citizen's bubble appears, that tapping it reaches the server wrapped in the loot it dropped, or that the wood from its loot table lands in storage. Job 50 needs this coverage so the citizen flow is verified against real content and not only against isolated unit setups.

At present StartTradeTests covers jobs 43 to 51 and job 52's city hall grant. Citizens are not part of the player start yet. The start builds a CitizenCTAManager but no CitizenManager, nothing pools the citizen wrappers or their bubbles, and PathfindingAgent aims a path at the exact tile of the target. Road waypoints sit at a road's corner, off the walkable tile, so a citizen can fail to find a path at all. Along with this test, the start registers the CitizenManager and pools three wrappers, bubbles and speech texts. The pathfinder falls back to the walkable tile nearest the target. The old unit test that checked a tap was queued and counted goes away, because this end-to-end test now covers the tap.

The test runs the engine for up to 3000 frames of 0.1 seconds. Each frame it looks for a CTATapResponder whose OnTapDelegate is a CitizenShowingCTAStateMachineBehaviour. That way it picks up the citizen's bubble and not some other CTA on the board. I could advance by a fixed time instead, but the spawn schedule comes from the content, and polling keeps the test from depending on its exact timing. If no bubble shows up, reading bubble.gameObject fails, and that failure is clear enough.

Before tapping, I record the wood count (item 200) so that earlier grants do not affect the assertion. After the tap and a flush, the test checks three things. The server received exactly one LootChangeEventMessage. Its wrapped message is a RegularCitizenChangeEventMessage. Storage holds two more wood, which is the amount this test expects the content's loot table to drop. The file needs Belsavel.Game.ChangeEvents for the citizen message type, and the class summary should say jobs 43 to 52 and mention the citizens' bubbles.